The download code, like several other scripts in the project, is full of casts that do nothing: strings cast to string, a null cast to a byte array. They make simple lines harder to read and review. The redundant casts should go, with behaviour left exactly the same.

When a local file already exists, the download setup builds a unique name by splitting `tmpName` with `kUtils.ExtractName` and `kUtils.ExtractExtension`, then appending `_1`, `_2` and so on until `File.Exists` fails. Both calls cast `tmpName` to string. This only works if `tmpName` is already typed as string, and I need to confirm that before dropping the cast. If it were declared as object, removing the cast would break the build instead of tidying it. The same kind of noise shows up elsewhere, such as float casts on `kUtils.GetLineCount` and Object or Component casts in the text scripts, so this is a project-wide cleanup.

The riskier spot is the `WWW` constructor in the `UnityWWW` branch. An untyped `null` second argument has to resolve to exactly one overload. With three arguments, I expect the type returned by `downloadManager.GetRequestHeader(mwid)` to select the header-dictionary overload. I still need to check that no other three-argument overload takes a different reference type second, because that would make the call ambiguous. The check here is a clean compile, plus a quick download that hits the duplicate-filename path, to show the naming and requests are unchanged.